The store's settings can list the built-in package sets, the coin package skus and the currencies, but there is no way to name the magic packages that a sale offers. A build that runs a sale cannot configure which skus the sale shop sells. We want a setting that lists those skus, so each build decides its sale offers.

Right now the module has three properties: product_providers, coin_packages and currencies. The method that builds the provider list adds a CoinPackages provider when the split coin skus are non-empty, and nothing there covers sale offers. I plan to add a fourth property, sale_packages, defaulting to empty, and read it the same way. When the split produces skus, I add a new SalePackages provider. It is a DefaultCurrencyPackagesBase that makes one MagicPackage per sku, with PayingStatus.any, OfferType.sale and only ShopType.sale. This follows the existing coin pattern and avoids folding sale skus into coin_packages or product_providers, which carry other offer and shop types.

An empty setting must add no provider, so builds without a sale behave as they do today. I still need to check how Split handles whitespace and empty entries. A duplicate sku makes Dictionary.Add throw in the SalePackages constructor. Tests should pin down that an empty value leaves the list unchanged and that listed skus appear only in the sale shop. The class summary also needs to mention the new setting.